The LINQ extensions helpers, along with similar code across the DI serialization, annotation and logging areas, use cramped or misleading local names: `txt` for an arbitrary generic item, `val`, `typOther`, `res`, `cnt`. `txt` suggests text when the id lookup works on any `T`, and `res` in the min/max helper hides that it holds the selected value being compared. Anyone reading or reviewing these helpers has to decode the intent. I want locals and out-variables renamed to say what they hold, with behaviour left exactly as it is.

The id-assigning helper's `For` method takes a generic `T` but calls its parameter `txt`, and the `TryGetValue` out-variable is `val` even though it is the id being returned. `ContainsType` loops with `typOther` and binds the pattern match to `t`. `EmptyList` builds into `res`. The min/max routine stores `selector(item)` in `res`, which reads like a final result rather than the projected value compared against `minimizer`. `RemoveWhere` counts into `cnt`. None of this is wrong, but the names fight the code. The same kind of cleanup goes across other parts of the project, such as `ft`, `fi`/`ca`/`ma`, `tmp`/`dict`, `cb`, `s` and `jcType`.

I am keeping this to renames of locals, parameters and pattern/out variables, plus folding a temporary into a direct return where one only exists to be returned. The names I pick are `item`, `id`, `match`, `list`, `value` and `removed`. I am not touching the semaphore logic in `For`, even though the first `TryGetValue` lookup runs before the lock is taken. That is a separate concern, and a rename pass should not change concurrency behaviour. The comparison directions in the min/max helper stay exactly as they are. I only swap the identifier in the second argument of each `Compare` and in the assignment to `minimizer`.

Renaming the parameter of a public method like `For` can break callers that use named arguments (`txt:`). So I still need to check call sites across the solution for that. Apart from that the public signatures and generic constraints are unchanged. Existing tests should pass untouched. If coverage is thin, I want quick checks that `For` returns the same id for a repeated item and increasing ids for new ones, and that `RemoveWhere` returns the count of removed elements. I also want `EmptyList` to yield `length` default entries, and the min/max helper to pick the same element as before.